Several lookups in the simulation misbehave at the edges. An area x coordinate exactly equal to the area width is not wrapped, so the lookup lands on the wrong row or runs off the array on the last row. Two storage and building searches compare a squared distance against a plain range, which makes their reach much shorter than intended. Liberation work also gets queued for houses that have enemies right next to them. Lookups should wrap correctly, range checks should use real distance, and houses near enemies should be skipped.

In the area lookup, x is wrapped only when it is greater than areasWidth. The value areasWidth itself is one past the last valid column, so it stays unwrapped and indexes into the next row at x=0, or past the end on the last row. Changing the test to greater-or-equal fixes that exact boundary. The single subtraction still only corrects x values below twice areasWidth, which matches the single add on the negative side. The y clamp, whose comment says it goes up to areasHeight rather than areasHeight-1, is a separate issue that I am leaving alone here.

In the storage search around line 2080 and the building search around line 3380, Point.SquareDist is compared against maxRange, so the effective reach is roughly the square root of maxRange. I am switching only the reach test to Point.Distance. I could square maxRange instead, but that is easy to get wrong if maxRange is ever large, and the straight distance reads more clearly. In the storage search I keep the squared distance as the priority, because it ranks candidates in the same order as true distance and costs nothing extra. I also update the comments so the storage search's says that ranking uses squared distance while the reach check uses straight distance, and the building search's says it compares straight distance.

For the house queue, I add the same !horde.EnemyPresentAround(point, 5) guard that the building search already uses. Then a house under threat is not queued for liberation, while unthreatened houses below 100 liberation are still queued. Tests should pin down several cases. An x of exactly areasWidth should map to column 0 of the same row. Targets whose straight distance is at maxRange should now be accepted. A house with an enemy within 5 should be left out of the queue.